The Probenplan positions list is meant to show each position's sampling period (Entnahme) and delivery period (Anlieferung), and its period search should only find a position inside its period. For that, the dates have to survive the Probenplan import. Today the sync-import test only checks that each imported position has the right Bezeichnung. Nothing shows that the period dates arrive in the database or that the list's period search respects them. I want the import test to prove the periods are stored and searchable, so a regression in the import mapping gets caught.

The import test runs the LM, HYG and NRKP Probenplan jobs, then the FM job. Afterwards it loads one position per type with FindByExternalId and compares only Bezeichnung. The domain position is getting display properties that format the Entnahme and Anlieferung periods as "von – bis" in short dates. Those are only useful if the import actually fills EntnahmeZeitraumVon/Bis and AnlieferZeitraumVon/Bis. If the mapping drops the dates, every row shows an empty period and the period search silently finds nothing. A test that stops at Bezeichnung would never notice.

For LM I keep the repository in a local and check that PP-LM-1 comes back with EntnahmeZeitraumBis of 30 June 2024. I then go through ListAllOpen with an empty SearchRequest and a beginDate. With 15 June it should return exactly one position. With 1 July, the day after the stored end, it should return none. Checking only the property would not cover what the list does with the value, so the search calls also pin how ListAllOpen filters on the period. SearchRequest lives in MobileClientXT.Persistence.Search, so the test needs that using.

For FM I check that PP-FM-1 has AnlieferZeitraumVon of 1 July 2024, which covers the other period family. The fixture XML files probably need to carry these dates, and I still need to look at what probenplan-lm.xml and probenplan-fm.xml contain. The Assert.Single relies on PP-LM-1 being the only open LM position in this test's store. I only test a date inside the period and one after its end, not the exact boundary day, so whether the end date is inclusive stays unpinned here. The string formatting itself is better left to a focused domain test, since short-date output depends on culture.